Settings pages in the launcher subscribe to the static gamepad command event and to the frame's Navigating event in their constructors and never unsubscribe. After a page is left, or after the window is replaced (for example after a language change), the old page still reacts to Cancel and Back. It saves again and is kept alive by the static event. Pages should react only while they are shown.

Right now the constructor attaches an anonymous delegate to MainWindow.GameButtonCommandExecuted, which is static, and an anonymous lambda to MainWindow.Instance.Frame.NavigationService.Navigating. Neither is ever detached. Because the static event holds a reference to every page instance ever created, each page that was visited once still runs OnNavigateBack on a gamepad Cancel. A page whose window was closed runs it too, so saves repeat and dead pages stay alive. The same pattern appears in the sibling settings pages, so I fix them together.

Anonymous handlers can't be removed, so I keep them in locals: a MainWindow.GameButtonCommandHandler and a NavigatingCancelEventHandler. I attach them in Loaded and detach them in Unloaded. I capture the NavigationService once, so Unloaded detaches from the same instance it attached to, even if MainWindow.Instance changes in between. Tying the handlers to Loaded and Unloaded rather than to the constructor also covers a page that is loaded again after going back. One thing needs a look: the Back navigation fires Navigating before Unloaded, so the save on Back should still happen once. A test should confirm that a Cancel press after leaving a page, or after the window is replaced, does not call the save again.